When a record is updated by someone other than its creator, the config lookup for the updating user counts as a match even when it finds nothing. The early return then fires every time. It should fire only when at least one config entry actually exists.

When `C.UpdatedBy` and `bq1.CreatedBy` are both set and differ, the code calls `DTO.Config` with a key built from the updater's id. If the result is not null, it returns `bq1` straight away. `DTO.Config` probably returns an empty list rather than null when nothing matches. So the null check alone is almost always true, and whatever checks follow the early return never run. The fix is to require `resultConfigItems` to be non-null and to hold at least one item, which covers both null and empty.

The same pattern, a `DTO.Config` result tested only against null, recurs across many model files. The inverted `== null` forms there need `|| Count == 0` instead, and all of them should change together so the meaning stays consistent. Further call sites of `DTO.Config` still need a look. A test should cover three cases, each with differing updater and creator. An empty config result should fall through, a non-empty result should return `bq1`, and a null result should fall through as it does now.